Every repository's HandleSqlException hard-codes the SQL Server error number 50000 and the states 1 and 2 as bare literals. The convention between stored procedures and the data layer should be named in one shared place. That makes it readable and keeps every repository in sync.

Right now this HandleSqlException checks ex.Number against 50000. It then switches on ex.State, with state 1 for a "parameterName:message" validation error and state 2 for a concurrency violation. The same literals are repeated in many other repositories. They make up an unwritten contract with the stored procedures, and only scattered comments in the code say what they mean. I'm moving them to named constants: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they sit in case labels, they must be const values, not static readonly fields. I'd rather use constants than an enum, since ex.State is a byte and ex.Number is an int, and an enum would force casts at every call site.

Behaviour must not change. The colon-split weakness stays as the existing comments describe it. Every repository gets the same treatment, and the shared class needs to be reachable from this namespace. A test should confirm that states 1 and 2 under number 50000 still produce RepositoryValidationException and ConcurrencyViolationException.